When a workstation asks the transactional data distribution service for several data types in one request, the response carries only the results for the last type; everything gathered for earlier types is lost. The service also has consistency gaps when requests are served while new records are being added. The revision lookup reads the in-memory record set without holding its lock. A failure while collecting records can hand back a partial list as though it were valid. The record queue and sorted set can drift apart around periodic cleanup. Every requested type should get its answer, and failures should be reported as failures.

The response builder loops over each requested data entry and, on every path, assigns a fresh ArrayList to response.mDistrubutionData before adding that entry's result. This covers the notifications path, the no-data path, the unknown-revision path, the current-revision path and the invalid-revision path. The existing comment already admits that with several entries only the last one survives. Workstations that batch several data types never hear about the earlier ones, so they probably re-request or fall out of date. The fix is to create the list once, when it is still null, and let every entry append to it. I apply that to all five assignment sites, because leaving any one of them would wipe earlier results whenever that branch is hit. I also rewrite the comment so it describes the shared list.

In GetDistributionRecordIDs, the guard asks mSortedTransDataDistributionRecords.ContainsKey(endingRevision) without holding mMyLock. The add path changes that collection when it rotates records. The later body that walks the records probably takes the lock itself, but this first read does not. That leaves a window where the check runs against a collection being modified. I move the check into a small private method that takes mMyLock and does the same null and key test. Wrapping the whole branch in the lock would hold it across the collection work and the logging, which is more than this check needs.

Also in GetDistributionRecordIDs, the catch block only logs, so whatever notificationRequests held at that point goes back to the caller. The caller reads a non-empty list as real data and an empty list as "current revision, no data". Neither is true after an exception. Setting notificationRequests to null in the catch sends the caller down its existing null branch. That branch logs an error and answers REQUEST_REVISION_UNKNOWN, which is the honest result and probably makes the workstation recover through its normal path.

In the add path, once the queue is full, a record is dequeued and mNextDeleteCount is bumped. Today the periodic cleanup block runs next, gated on mNextDeleteCount reaching mMinNumberOfRecordsForDeletion. Only after it does the dequeued record leave the sorted list and the new record join the queue. So during cleanup, the queue is one short and the sorted list still holds a record that is no longer queued. If cleanup throws or exits early, that mismatch stays. I move the sorted-list removal, its detail log and the enqueue ahead of the cleanup block. That way the in-memory structures are consistent before cleanup starts, and cleanup itself is left untouched. I still need to read that block to confirm it does not rely on the old order, for example by expecting the outgoing record to still be in the sorted list.

One edge case is that mDistrubutionData might already be set before the loop. Then entries would append to whatever it holds, so I need to confirm the response object starts with it null. Each entry is still added exactly once per branch, so the result count should equal the number of requested entries. The exception change assumes no caller treats null as impossible. The caller's existing null branch suggests null is already handled, but I want to check any other callers.

Tests should send a request with two or three data types whose revisions hit different branches. The response must contain results for every entry, each with the right result code. A fault injected during record collection should produce REQUEST_REVISION_UNKNOWN, not CURRENT_REVISION_NO_DATA and not partial data. Adding records past capacity, across a cleanup cycle, should leave the queue and the sorted list holding the same revisions.